When the device reports its firmware version as "2.00" or "2.10", the screen does not write the SPAAL110 parameter fields. The version is the same as 2.0 or 2.1, only written with two decimals, so those devices show stale or empty values. They should be treated exactly like 2.0 and 2.1.

Right now, after doReturnOriginalParameters(), the block that fills the SPAAL110 fields runs only when sVersao is exactly "2.0", "2.1" or null. The check is a plain string equality, so a device that reports "2.00" or "2.10" fails it and the fields are left alone. I could parse the version into a number. That would also let in other formats I can't vouch for, and the rest of the screen compares version strings as literals. So I add "2.00" and "2.10" to the same condition and leave everything else as is. Nothing else inside the block changes: the 1000 offset and the early return when PV gives -9999999 stay as they are.

The comment needs rewording so it says 2.0 or 2.1 in either spelling. A sibling screen has the same condition, and I update it the same way so the two stay consistent. A test should feed "2.00" and "2.10" and check that the fields are filled, with a raw 1250 giving 250. It should also check that a value like "2.2" still skips the block.